Several enemy and hazard scripts use cryptic one-letter or misleading variable names. Examples are `p` for the owl's spawn point, `starPos` in the skull, `h` for the fire bug's heading, and `playerPosition` for the bug's own position. Readers can't tell what these hold without tracing their use. Rename them so each name says what it stores, with behaviour left unchanged.

In OwlEnemy, `p` is set to `transform.position` once in `Start` and never reassigned. The eight `wayPoints` ring is built from it. Later, each burst bullet's direction is `p - wayPoints[i]`, normalized. So `p` is the owl's starting position, and the name hides that. The ring points sit around the start point while `transform.position` may have moved by the time it fires. The doc comment about the ring also refers to `p`, so the name leaks into the documentation. I rename it to `startPos` in the field declaration, in `Start`, in the direction calculation, and in both comments that mention it. The neighbouring `pos` is a scratch cursor for stepping around the ring, so I leave it alone.

This is a pure rename. The field is private, so nothing outside the class should reference it. I use the same `startPos` name for Skull's misspelled `starPos` so the convention matches. I do the same sweep through EnemyShooter, FireBug, FallingStone and LaserEye. No test should see any difference: burst directions, spawn positions and rotations must all stay identical, and compiling cleanly is the main check.